In TypeSafeEnum, the reflection loops in the name lookup and in CastedImplicitOperator call their loop variable `field`. That is easy to confuse with a class field and doesn't make clear it holds reflection metadata. Rename it to something that says it is a FieldInfo, so the code reads more clearly. Behaviour must not change.

There are two places in TypeSafeEnum that walk the public static fields of a type through reflection. The first is the lazily cached name lookup that fills m_Value. It compares each field's value to this by reference and keeps the matching field's Name. The second is CastedImplicitOperator<T>, which returns the value of the field whose FieldType is T and whose Name equals the given string, or null if none matches. In both places the loop variable is named `field`. In a class that also has real instance fields like m_Value, that name blurs the difference between a member of the enum and the FieldInfo describing one. I want to rename it to `fieldInfo` so the name matches its type.

This is a local rename only. Each loop variable's scope ends with its foreach, so nothing outside these loops depends on the name. Nothing else in the project needs to change. The binding flags, the ReferenceEquals comparison, the FieldType check and the null return all stay as they are. Existing tests for name lookup and string-to-enum conversion should pass without changes, and no new test is needed.